On Mono, deleting the current row in the database viewer form removes it from the grid but leaves the table row shown, or removes the row below when a cell is being edited. "Delete all" clears the grid by setting its data source to an empty string. After a single delete, the grid should show exactly the rows left in the file. "Delete all" should leave the grid blank.

The single-row delete takes the current row index and calls DataGridView1.Rows.RemoveAt on a data-bound grid. On Mono that drops only the grid's row and leaves the underlying table row, so what is shown drifts from the file. Going through BindingContext(DataGridView1.DataSource).RemoveAt removes the table row on both runtimes, as the error, log and receive-log forms already do. Those also need to cancel any edit first: a cell left in edit mode makes Mono's grid drop the row below instead. So I call CancelEdit before removing. Separately, "delete all" unbinds with DataSource = "", which is a string rather than a real unbind; Nothing is the proper value.

The same two fixes go into the true-data form and the other viewer form, and CancelEdit goes into the log forms that lack it. Tests should open a second-clicked cell in edit, delete, and assert the grid's remaining IDs match the database. "Delete all" should still show its completion message.